The image upload tests cover only the happy path: a JPEG posted to flexv1_uploadimage for an existing person comes back at full size and as a thumbnail. Nothing checks what happens when the UserID in the upload does not belong to any person. That case should answer with 404 Not Found instead of being accepted. We want a test that pins this down, so that a regression, such as storing an orphan photo or returning some other status, is caught.

Today UploadedJpegComesBackFullAndAsThumbnail does everything inline. It draws a 400 x 300 bitmap and saves it as JPEG. It wraps the bytes in a ByteArrayContent typed image/jpeg and builds a multipart form with the ApiKey, _person.UserID and the photo file. It posts that form to flexv1_uploadimage and asserts Accepted. Then it fetches flexv1_image and checks that the width is 400 and that the thumbnail is 200 x 150.

A second test needs the same form with a different UserID. Copying the form-building code would double a fairly dense block, so I'll pull it into a private helper that takes the user id and returns the HttpResponseMessage. The existing test keeps its behaviour and calls the helper with _person.UserID. Because the helper hands back the response, each caller can still dispose it in a using and assert on StatusCode. Taking an int id is enough; the key, the file name and the content type stay fixed.

The new test needs a user id that certainly doesn't exist. Picking a magic constant risks colliding with seeded data. Negating _person.UserID gives a value that is probably never a real id, assuming ids are positive. The test asserts NotFound. I'm not changing the server here. Whether the upload handler already returns 404 for an unknown person still needs a look, and if it doesn't, this test will expose that.